The delay checks in TestDelayMgr compare the elapsed delay against the room ping and reconnect thresholds with explicit float casts on the GameDefine constants. The casts are noise. The checks should read plainly and still trigger the ping and the reconnect at exactly the same points.

Each frame, the code subtracts Time.deltaTime from m_fDelayCurrentTime, so it tests the time as of the previous frame. It starts the ping thread when that value exceeds GameDefine.ROOMPINGTESTTIME and m_bPing is false. When the value exceeds GameDefine.ROOMRECONNECTTIME, it calls Stop() and ServerMsgMgr.Instance().ReconnectInRoom(). Both constants are wrapped in (float). The left side is already a float, so C# converts the constant implicitly for the comparison. If the constants are int or float, the cast does nothing. I'm dropping the casts rather than adding more local variables or helpers, because the comparisons themselves are fine.

The one edge case is the declared type of the constants, which I still need to check in GameDefine. If either one is a double, removing the cast moves the comparison into double precision. The difference would be tiny but not literally zero, so it's worth confirming. A test should pin down the threshold behaviour. An accumulated time just under ROOMPINGTESTTIME must not start a ping, and just over it must. A ping must not restart while m_bPing is true. ROOMRECONNECTTIME should behave the same way. A single long frame on its own must still not trip either check.